Two things go wrong at the end of a round. When the player taps "Again" after every game in the cycle has been played, the phone stays where it is instead of starting a new game. Players also lose their saved gold whenever the server does not send it back, for example when the same account signs in on another phone. "Again" should always start a game, and gold already on the server should never be overwritten.

In the end-of-round handlers, when Mainscene.Randoms already holds three scenes, the code clears the list and stops. In BombRandomPlayer it returns outright; in RandomPlayer the scene pick sits in an else branch. Either way no scene loads. The fix is to clear the list and then always pick a scene from 1 to 3 that is not already in it, add it, and load it. That way "Again" restarts the cycle rather than dead-ending. The existing zombie test expects Randoms to be empty after "Again" and then taps "Exit" straight away. Now it should check that phone.Scene is in the range 1 to 3 and that Randoms holds exactly that one scene. Since "Again" now leaves the results screen, the Exit check moves into the game-over test, after a 2.5 second wait.

For gold, followTarget starts allcoin at 0. If loadPlayer is refused, DealtFlyvalue adds the round's coins to 0 and writes that over the saved total. Starting allcoin at -1 and waiting while it stays negative avoids the overwrite. The new test sets 30 gold on the server and logs the same name in from elsewhere so loadPlayer is refused. It waits for the ranks screen plus 2.5 seconds and then asserts the gold is still 30.